In the cue-length calculation, the local variable that holds the tempo factor currently in force has a misleading name, `tempoChanel`. It reads like a typo of "channel" and suggests an audio channel rather than a per-segment tempo multiplier. The surrounding comments explain segment-by-segment length accumulation, but this name works against that explanation. Please give the variable a name that says what it is: the tempo factor for the segment currently being measured. Computed lengths must not change.

Right now the code sets `newTempo` to 1 plus tempo divided by 100. It stores that in `tempoChanel` and starts `cueInTempo` at `cueInBytes`. For each tempo-change event, it divides the bytes since `cueInTempo` by `tempoChanel`. The result goes into `length` when the event lies before cue-out, and into `lengthNext` when the event position is before `cp.Next`. Then the segment start moves to `posBytes`, and the factor becomes 1 plus the event's Data divided by 100. Two closing segments run from the last boundary to `cueOutBytes` and to `nextBytes`. The logic is sound. The problem is only the name: "Chanel" hints at audio channels, and nothing in it says "segment".

I'm choosing `segmentTempo` because it matches the comments, which describe dividing each segment's byte length by the factor in force for that segment. A name like `currentTempo` would also fit. But "segment" ties the variable to `cueInTempo` as the segment's start and makes the pairing obvious. Reusing `newTempo` directly would hide that the value changes inside the loop, so I'm keeping a separate variable.

The variable is local, so the rename touches only its declaration, the two accumulation lines inside the loop, the reassignment, and the two closing-segment lines. I need to make sure no occurrence is missed, so nothing still refers to the old name. The arithmetic, the casts and `Math.Round` stay exactly as they are. Behaviour should be identical. Any existing test of cue length with mid-cue tempo changes should still pass unchanged. A useful regression check is one event before both `cp.Next` and cue-out, plus one event after cue-out. The check should confirm that `length` and `lengthNext` are the same before and after the rename.